Modifier targets are currently typed as the global AbilityTarget enum. That enum sits outside the Rebellion.Abilities namespace and is named after abilities, yet it only describes what a modifier is attached to: a unit, a bullet or an item. Modifier target parsing and the modifier's stored target type should use a type that belongs with modifiers in the abilities namespace. This keeps the meaning clear and stops modifier code from depending on an ability-level global.

At the moment _modifierTargetMapping maps the strings "MODIFIER_TARGET_UNIT", "MODIFIER_TARGET_BULLET" and "MODIFIER_TARGET_ITEM" to global::AbilityTarget values. ParseModifierTarget returns that type. It falls back to Unit when TryGetValue misses. Strictly, TryGetValue writes the default value on a miss, so the fallback works only because Unit is the enum's first member. The modifier class stores the parsed value in its protected Target field and exposes it through TargetType, and both are typed as AbilityTarget too. I'm adding a ModifierTarget enum in Rebellion.Abilities with Unit, Bullet and Item in that same order. That keeps the default at Unit and keeps the behaviour of unknown strings the same.

I'm choosing a dedicated enum over keeping AbilityTarget because the modifier concept has only these three cases. Tying it to a global ability enum muddles the two. In this file, the dictionary's type, its values, and the return type and initial value of ParseModifierTarget all switch to the new enum. The modifier's Target field and TargetType property switch with it. Every caller that reads TargetType or compares against AbilityTarget values probably still needs a look. A test should pin down that each of the three strings maps to its member and that an unknown string yields Unit.